During the short pause after a correct answer, before the next question appears, the same answer can be tapped again and it scores again. Both player one and player two can do this, so one question can give more than one point, and players can pad their score by tapping fast. A correct answer should count once per question, for whichever player gets it first. The pause and the move to the next question should stay as they are.

Today `jawab` checks `jbenar.text == tmyj.text` and, on a match, calls `theScoreBro.tambah(1)`. It then starts the coroutine chosen by `ws`. The comments say that coroutine waits 0.6 s before it writes a new `jbenar`. During that wait `jbenar` still holds the old answer, so any later tap with the same text matches again and scores again. `jawabP2` has the same flaw, and since `jbenar` is shared, each player can also re-score the other's answer. `jawabP2` also tests `ws == 0` twice, so two `s0` coroutines start. The comment says they write identical values, but the second is useless and I am dropping it.

My plan is to close the window at the moment of scoring. I save the scored answer in a private field, `kunciLama`, and clear `jbenar.text`. At the top of both methods, a pick is ignored while `jbenar` is empty and the pick equals `kunciLama`. Since the field is shared, a repeat from either player is blocked. A different pick now compares against an empty string, so it does not score. I chose this over a timer or a per-player busy flag because it needs no extra timing, and it ends as soon as the coroutine writes the next answer.

I still need to check whether any `s*` coroutine, or anything else, reads `jbenar.text` during the wait, and whether `jbenar` is visible on screen and would now show blank. An ignored tap returns early, so any wrong-answer handling below is skipped for it, which I should confirm is harmless. A test should cover three cases during the window: a second tap by the same player, the same answer from the other player, and a correct tap on the next question once `jbenar` is written again. Each should leave the score exactly where the rule expects.